The animated value class can only be advanced by a per-frame time step, and it gives no notice when a value is computed. Callers that track absolute elapsed time and a duration need to drive it the same way. They need each computed value pushed to them, and they need to jump straight to the target with a completion signal. Without this, every caller has to wrap the class with its own glue.

Today the class advances through `Update(delta)`. It keeps `time` as the remaining fraction, running from 1 down to 0, and keeps `progress`, `current`, `target` and `wholeTime`. On completion it sets `progress` to 1 and returns `current = target`. `OnFinish` and `StopAnimation` exist, but nothing reports intermediate values. I want to keep that core and add a thin layer on top. `Update(elapsed, duration)` sets `wholeTime` and converts the absolute time into the delta since the last step, which is `elapsed - (1 - time) * duration`. It then calls the existing `Update` and passes the result to an `Action<T>` callback. This reuses the curve and interpolation logic instead of copying it into a second absolute-time path.

`SetValueWithAnimation` starts the animation and then shows the value at `elapsed`. I need to confirm that `StartAnimation` takes the target first and the start value second, because I call it as `(dstEntity, srcEntity, ...)`. `Finish` resets `time` and `progress` and snaps `current` to `target`. It then notifies the callback, calls `StopAnimation`, and invokes the completion with true.

I still need to check whether `StopAnimation` actually fires `OnFinish` as the doc comment claims. An `elapsed` smaller than what has already been consumed gives a negative delta, and I should see how the existing `Update` handles that. The callbacks are null-checked.

Tests should pin down the following:
- A series of absolute elapsed calls matches the same series fed as incremental deltas.
- The callback fires once per call.
- `Finish` delivers the target before completion runs.